When "all dates" is checked, the URL the app sends still ends at a hard-coded 2025-01-01. Anything after that date is silently left out of the query. The "all available" choice should really reach the latest events, and the tests that pin the URL should follow it.

Right now, when chkAllDates is checked, IEBUrlBuilder ignores the date pickers and appends a fixed span. It uses the start and end parameter names for the target ("starttime/endtime" or "st/et"), with 1970-01-01 as the start and 2025-01-01 as the end. That end date was probably once in the future, but as a literal it goes stale. I'll compute the end as the day after today in UTC, formatted yyyy-MM-dd. Using UtcNow plus one day covers any timezone where the local date is already ahead, so today's events are included. Dropping the end parameter entirely could change how the service defaults, so I'd rather keep an explicit date.

The tests in CoordinateTests and SendTests assert the literal 2025-01-01, so they need to build the expected string the same way. A shared Tomorrow() helper in the Driver module can do that. One edge case is a run that crosses UTC midnight between the click and the assertion. That seems rare enough to accept. The tests should pin both the start of 1970-01-01 and the computed end for every output target.